Creating a chat account for a user currently sends the user's login password to the chat service as the chat password. Each chat account should get its own password, unrelated to the login one, so a user's login password never leaves our system through chat provisioning.

Today MakeMap builds an UmenChatAccMap whose ChatAccount is "QuameRio-" plus the UserID and whose ChatPassword is simply u.password. Whatever the chat service receives for that account is therefore the user's login password. I'll keep the account naming as it is, since it is already derived from the ID and fits the 24-character limit. The password becomes 12 bytes from RNGCryptoServiceProvider, turned into 24 hex digits with BitConverter.ToString and the dashes stripped. Hex keeps it plain ASCII with no special characters that the chat service might reject.

Because the password is no longer derivable from the user, it has to be stored on the map the first time and reused afterwards. The ChatInfo caller probably already looks up an existing map before calling MakeMap, but I need to check that. A test should create a user with a known login password and then call ChatInfo twice. It should assert that the returned ChatPassword differs from the login password, is the same on both calls, and matches what the chat-service side recorded for that account.